When a workplan constructs a new pipeline that becomes active before the calculation time, the grid calculation fails. Construction assigns the new pipeline's index from a subgrid it reads through the pipeline's calculation object, and a freshly built pipeline has no valid one yet. A pipeline built by a workplan should get the next index in its subgrid and join the calculation network at its start node. Undoing all builds should remove it again.

In the build step for pipeline construction, when the initiating action carries ActionData, the code sets pipeline.Idx from ((SubGrid)pipeline.Calc.Parent).GetNextPipelineIdx() and then adds the pipeline to buildObject.Initiator.Parent.Parent.Pipelines. The pipeline has only just been created from the action data, so its Calc object is probably not attached to a parent yet. The cast or the dereference then fails, or lands on the wrong subgrid. The subgrid we actually add to is Initiator.Parent.Parent: the action's workplan, then the workplan's parent subgrid. I'll take the index from that same object, so the index and the list always agree. I won't try to wire up Calc.Parent earlier, because the owning subgrid is already at hand and the calc side may depend on build ordering that I don't want to disturb.

For the test I use the one-pipe grid and add an active workplan starting 2026-01-05 at node B. It has a ConstructPipeline action scheduled at two hours and the calculation time set to three hours, so the action is in effect. CalcGrid should return 0. The pipeline indices should be 1 then 2. The new pipeline's Calc.Node1 should be the same node as the existing pipeline's Calc.Node2, which shows it joined the network at b. After Build_UndoAll the subgrid should hold a single pipeline again.